The modified-file existence check for JP eCTD ignores operations written with spaces after commas: "new, replace" never matches "replace". An empty operations parameter still filters every leaf out instead of checking all of them. Both forms should behave as users expect.

Right now the "operations" parameter is split on commas and the pieces go straight into the operations list. Nothing is trimmed, so "new, replace" gives " replace" with a leading space. That entry never equals a leaf's operation. An empty parameter gives one empty string, so the list is never empty. Going by the old comment, the filter then always applies and no leaf matches. I fix this at the split itself by passing RemoveEmptyEntries together with TrimEntries. That handles spaces and stray commas in one place and leaves the later filter logic alone. An empty or comma-only value now yields an empty list, which per the comment means every leaf is checked. The comment needs rewriting to match.

A test should use two leaves whose modified targets are missing, one marked "new" and one "replace". One rule passes an empty operations value and the other passes "new, replace". Both should report both missing files.